After a quick match, once the player leaves the room and goes back to the lobby, pressing Online does not show the room list. The lobby still acts as if a quick match is under way. The Online button should always list the lounge's rooms, whatever the player did before.

Today StartLoungeClient only opens the lounge connection. The quick match is marked by the useQuickSpeed and useQuickSmart entries in m_SharedData. The lobby probably checks these in UpdateLoungeHostList to decide between going on with a quick match and connecting to the game server for UpdateOnlineHostList. Nothing clears those entries after a quick match, so a later Online click takes the quick-match path. I will clear both entries at the start of StartLoungeClient. This is the one point both buttons pass through. The Quick button sets its flag right after calling it, so the quick match still works. Clearing the entries at the end of a match would miss the case where the player leaves early. I also need to check that removeData does nothing harmful when the key is not there.

The list panel has a related problem. When it is shown again it can show the wrong title. WaitingRoomList will remember the type it was given and reapply it in OnEnable. The test should cover this case: run a quick match, drop the connection, reopen the lobby and press Online. It should then wait for an item with the online title active, and check that MultiRoomOnline loaded once. The Wi-Fi list should show the second title.